Tuner initialization sends the wrong bytes over I2C. The init write starts with the 100 zero bytes used to pre-fill the buffer, and it ends with the zero terminator pair from the init table. The tuner should get only the real init register/value pairs, so it is configured correctly and nothing extra is written at startup.

TunerInit fills addressBuffer with 100 zero bytes, then calls something that can fail, and then passes the same list to BuildInit. BuildInit appends each entry of loadInitArray with Add, so its pairs come after the filler, and the terminator pair comes last. dataSize is the total list count, and WriteIic is called with that whole length. So the device gets the leading zero filler plus a trailing pair of zeros. Both are wrong on the wire.

The simplest fix is to clear addressBuffer just before BuildInit, so the list holds only what BuildInit appends. I'll keep the pre-fill step because the earlier call may rely on a sized buffer; whether it does still needs a look. I'll also shorten the write length by 2 so the terminator is not sent. Stopping BuildInit from appending the terminator would also work, but the table carries it on purpose, and other callers may expect it. Trimming at the write site is less intrusive. I'll update the comments in both places. A test should check that the bytes sent equal the init pairs exactly, with no leading filler and no trailing zero pair.